The converter fills the Western-calendar birth date column (生年月日西暦) with only the birth year. The recalculation run after conversion and screen 009's own save write the full date, so converted rows disagree with them. Converted rows should carry the full Western date too.

Today `formattedDate` is built by joining `cnvWareki` and `cnvSeireki`. When the last column is written, that string goes back through `DateTime.TryParse`, and only `cnvDate.Year` ends up in `strNendo`. Two things go wrong. Only the year is kept. And the joined wareki-plus-seireki text is probably not something `TryParse` reads reliably, so the year can come out wrong or empty even when the source date was fine. I'd rather not depend on that round trip, so I set `formattedDate` straight from parsing `line[8]`, formatted as yyyy/MM/dd, or to empty when parsing fails. The later step then writes `cnvDate.ToString("yyyy/MM/dd")` instead of the year.

When parsing fails, `formattedDate` is empty, `TryParse` fails again, and the existing else branch still decides that value, which I should look at. The wareki and seireki columns stay as they are. A test should check that a valid `line[8]` yields a full yyyy/MM/dd value in the last column, matching what 009 saves. It should also check that an unparseable date falls into the else path.